The math extension helpers handle double sequences but offer no way to get the least common multiple of a sequence of long integers. Callers that need one, for example to align several periods, have to write their own. A helper should return a non-negative result and handle an empty sequence sensibly.

The extension class in RalteRo.Util.Math currently holds only helpers for double sequences, such as CountNan, so I am adding an Integers region. I will fold the sequence with Aggregate and use 0 as the seed to stand for "nothing seen yet". That way an empty sequence returns 0, and the first element simply becomes its own absolute value. Each later step with a nonzero lcm and a nonzero x computes lcm / gcd * Abs(x). Dividing before multiplying keeps intermediate values smaller, but overflow on large inputs is still not checked. Negative inputs still give a non-negative result because of Abs.

For the GCD I write a small private Euclid loop rather than converting through BigInteger. The loop returns Abs(a) because % keeps the sign of the dividend. Keeping it private avoids adding another public member. Tests should cover these cases: an empty sequence gives 0, a single value gives its absolute value, {4, 6} gives 12, mixed signs give a positive result, and coprime values give their product.